The static cache fields in FriendListState have meaningless names such as hzk, hzp, hyx, hzs and iaf/iag/iah. This makes the request classes that read and fill these caches hard to follow, and it is easy to mix up which flag is which. Each field should get a name that says what it caches. Behaviour should not change.

Today GetFriendNamesRequest.Execute checks FriendListState.hzk. When it is set, the request answers with a case-insensitive copy of it. When it is null, it goes to the server, and ParseResponse stores the returned account ids in hzk before handing back another copy. The field holds the cached set of friend names, so I am renaming it to say that. The other odd fields on FriendListState get the same treatment: hzp holds weapon stats, hzs holds cube rarities, hyx holds a stats snapshot, hza holds stats data, and iaf, iag and iah hold the whisper, mute-all and local-chat flags. I work out which flag is which from the parameter codes that FetchPlayerFlagsRequest reads.

This is a plain rename. Using the IDE's rename also catches the other users that need updating: CubeRarityRequest, WeaponStatsRequest, the BaseEngine xzf getter, FetchPlayerFlagsRequest, PlayerStatsRequest2, and the test fixtures that reset these fields. Nothing should change at runtime. The existing startup, battle and screen tests that clear the caches should still pass unchanged, apart from using the new names.